The setting-name constants in ECSettings repeat their prefixes by hand. Every face-to-face pay, SMS sender, Tencent Cloud SMS and subscription key spells out "EC." or "Sms.TencentCloud." in full, even though prefix constants exist next to them. Those prefix constants are never used, so they only look authoritative. One typo, or a future rename of a prefix, would quietly split keys apart and break settings lookups. Build each key from its prefix so the prefix is defined once, while every key's final string value stays exactly as it is today.

Right now every key in ECSettings is an interpolated string with no holes, for example $"EC.SmsSender.Enabled" or $"Sms.TencentCloud.EndPoint". The prefix constants sit beside them and nothing reads them. SmsTencentCloudSettings declares a private Prefix of "Sms.TencentCloud", and SmsSender declares SmsSenderPrefix as ".SmsSender". The nested classes refer to an outer Prefix that should hold "EC", and I need to confirm that it does. So the same prefix text appears in dozens of literals, and the named constants that should be the single source of that text are dead.

These strings name stored settings, so they work as keys into persisted data. Changing their values is not acceptable. The aim is to compose each key so that it still produces exactly the same string. C# allows const interpolated strings when every hole is itself a const string, so I can write $"{Prefix}{SmsSenderPrefix}.Subscription.CreatedToSubscriberTemplateId" and keep it a const. That matters because these names are probably used in attributes or switch cases elsewhere, where a static readonly field or a helper method would not compile. The file already puts $ on const strings, so the language version probably supports const interpolation. I would still check that the project builds cleanly after the edit.

Where a constant has no holes I drop the $, as with SmsSenderPrefix and the Tencent Prefix. That keeps it clear which strings are composed and which are plain literals. SmsSenderPrefix keeps its leading dot, so the keys join as {Prefix}{SmsSenderPrefix} with no separator between them. Everywhere else the dot is written out after {Prefix}. I need to get that joining right in each key.

The tricky part is name lookup. SmsTencentCloudSettings has its own private Prefix, and inside that class it hides the outer one. That is exactly what I want there, because its keys become "Sms.TencentCloud.EndPoint" and so on. The same hiding could catch me elsewhere. If the FaceToFacePay class, the SmsSender class, its nested Subscription and SubscriptionItem classes, or the outer Subscription settings class declares its own Prefix, {Prefix} would bind to that one instead of "EC". Then a key like MinimumPaymentPlacementInterval would double a segment and become something like "EC.Subscription.Subscription…". I have to check each enclosing class for a local Prefix before relying on {Prefix}. The SmsSender Subscription and SubscriptionItem classes pick up SmsSenderPrefix from SmsSender through normal nested-class lookup. FaceToFacePay and the subscription settings class share two constant names, MinimumPaymentPlacementInterval and RegeneratePaymentGuidInterval. Their values have to stay "EC.FaceToFacePay…" and "EC.Subscription…" so they remain distinct.

Other parts of the project may hold these keys as literal strings, for example in seed data, setting definitions or configuration files, rather than referencing the constants. Those would not follow a future prefix rename. I should search for the literal "EC.SmsSender" and "Sms.TencentCloud" texts to see whether anything else needs the same treatment. This file only gets cheaper to change if those consumers go through the constants too. The same pattern probably applies to the rest of ECSettings that I am not editing in this pass.

A test should pin every constant's value to the exact string it has today. That should cover a sample from each nested class: FaceToFacePay, SmsSender.Enabled and SmsSign, the Subscription template ids including the OneTimeOneDay and _ByTimes forms, the SubscriptionItem undo keys, all Tencent Cloud keys, and the two subscription interval keys. A reflection-based check could also walk all public const strings under ECSettings. It would assert they are unique, contain no doubled dots or repeated segments, and start with either "EC." or "Sms.TencentCloud.". That catches a shadowed Prefix or a missing separator.